In FieldObjBounds, minMargin (the inner radius of a box footprint) comes out wrong when the corner differences are negative, which depends on how the corners are ordered. It should always be half the shorter side, whatever the signs, so that bounds checks treat every footprint the same.

Right now x is rect[0].x − rect[1].x and y is rect[1].y − rect[2].y. These are signed, and their sign depends on corner order. minMargin picks the smaller of x and y by signed value, halves it, and only then takes the absolute value. That works when both are positive. With x = −4 and y = 2 it picks x and gives 2, but the short side is 2, so the answer should be 1. With x = −2 and y = −4 it picks y and also gives 2 instead of 1. The fix is to take the absolute values first and then halve the smaller one. Flipping the comparison would not help, because a signed compare is still wrong for mixed signs.

maxMargin needs no change, since squaring drops the sign. A zero-length side still gives 0, and equal sides give half that side. Callers that compare against minMargin probably deserve a look, because they have been getting inflated values for some corner orders. A test should pin (2, 4), (−4, 2), (−2, −4) and (4, −2), each giving 1.